When map messages arrive in quick succession, the previous message's pan and zoom keep running while the next one starts, so the map fights itself. Also, the route-drawing loop checks the wrong object and bails out or proceeds incorrectly. Each message's map animation should play cleanly.

In MapManager, AnimateTo records the location, calls ResetAll, marks the target red and starts a MoveTo coroutine from startingPos. Nothing stops coroutines started by the previous call, so an earlier move and zoom still step on the shared clock alongside the new ones and fight over the transform. The fix I want is for AnimateTo to call StopAllCoroutines before ResetAll, so the old animation is stopped before the new one begins. Tracking individual Coroutine handles, as Slider does with currentRoutine, would also work. But MapManager starts several routines per message, and stopping everything on this component is simpler.

Separately, the loop over countries checks GameObject.Find(this.name), which is the manager's own name. It should check countries[i], so the loop breaks only when a listed country really is missing. A test should send two messages back to back, assert the map ends at the second location, and probably check that a route through valid countries is not cut short.